Demo mode does not behave consistently. Different routines test demomode against different sentinel values ("y", "Y", "yes", "Yes", "1", "T", "X" and others). So turning demo mode on in web.config, or logging in as the demo user, blocks writes and masks data in some places but not in others. Demo mode should be one agreed value that every check recognises. Then a demo install never writes data and always shows the restrictions everywhere.

In this login routine, demomode is compared against "y". It decides three things: whether the strong-password expiry is written to adminusers, whether the failed-login timeout applies, and whether the session is marked as demo (tempsessiondemo = "y" and tempnewdayofyear = tempdayofyear). When saving for a demo session, the routine briefly sets demomode to "n" so SaveData is allowed to write, then sets it back to "y". Elsewhere, though, the flag is set to "Y" when the "demo" admin user logs in, and to "1" when web.config says "true". Neither of those equals "y", so demo sessions here are treated as normal ones. Meanwhile SaveData's own guards look for "1". The values just don't agree.

I'm standardising on "YES": the config read, the login assignment and every check across the project should all use it. Keeping one of the existing values would still leave most sites wrong, and a single distinct token is easy to search for. In this file, every comparison becomes "YES", and the restore after the temporary "n" must also be "YES". Otherwise the session would leave demo mode after its first save. The tempsessiondemo and tempdemo values stay "y", because they are separate flags.

Tests should pin down several things. Logging in as demo skips the password-expiry write and the timeout. The session is flagged as demo. demomode reads "YES" after the save.